Building thick lines by adding contours one after another and then collecting the result can crash or corrupt the heap. Once two or more contours are merged, the running polygon is released with the wrong deallocator. Separately, ReadPolygon returns a polygon whose memory has already been released, so callers read freed data. ReadPolygon and SavePolygon also hand a failed file open straight to the native reader or writer instead of reporting it. Streaming unions should release memory correctly at every stage, ReadPolygon should return a usable polygon, and an unopenable file should raise an IOException.

Today the running polygon thickLinePoly starts out as a polygon we build ourselves, which Free_gpc_polygon releases. When a later contour arrives while streamPolyActive is set, AddContourToPolygon calls Clip with a union and stores the result back into thickLinePoly. That result comes out of gpc_polygon_clip, so the native library allocated it. Clip then frees the clip polygon (the old thickLinePoly) with Free_gpc_polygon. The method that turns the running polygon into LORDERIAEntity objects via gpc_polygon_ToPolygons frees it with Free_gpc_polygon too. After the first union, both of those calls pass a natively allocated polygon to the managed-side deallocator. That is the crash.

The cause is that the running polygon changes allocator partway through its life, and nothing records that. I plan to keep a static flag, streamPolyNative, next to streamPolyActive. It gets set right after each union result is stored, in both the single-contour branch and the four-point branch. It gets cleared when the thick lines are collected. A small private helper, FreeStreamPolygon, frees with gpc_free_polygon when the flag is set and with Free_gpc_polygon otherwise. Clip's release of the clip polygon and the final release both go through it. The flag has to be set after Clip returns, not before. Inside Clip the flag must still describe the incoming polygon: managed on the first union, native on every union after that. The subject polygon Clip builds from the new contour is always ours, so its Free_gpc_polygon call stays.

Another option is to copy every union result into a managed-allocated polygon, so the stream only ever holds one kind. That means a full copy per contour and then a native free anyway. Always freeing with gpc_free_polygon would be wrong for the single-contour case, where no union ever happens and the polygon is still ours. The flag is the cheapest way to keep ownership accurate.

One edge case needs a look. Clip now decides how to free its clip polygon from stream state. If any other caller uses those Clip overloads with its own managed polygon while a stream is mid-way, with the flag set, it would get the native free. I need to check the other callers of Clip to confirm it is only used through the streaming path, or that nothing else calls it while a stream is active. Also, when collecting results with only one contour added, the flag is still false, so the managed free remains correct.

ReadPolygon calls gpc_free_polygon before returning, so the caller gets pointers into memory the native library has already released. The fix is to stop freeing it there and to note that the caller owns a natively allocated polygon that must go to gpc_free_polygon. Callers that might have been freeing the result with Free_gpc_polygon still need checking. Also, neither ReadPolygon nor SavePolygon checks fopen's result. I'll throw System.IO.IOException naming the file when fp is IntPtr.Zero, and update the ReadPolygon doc comment to match.

Tests should stream three or more contours, mixing the contour and four-point paths, then collect the thick lines and check there is no crash and the outline is as expected. A single-contour stream should be covered too. A second stream run afterwards should confirm the flag was reset. For files, one test should write then read a polygon and compare vertices. Another should check that a path in a missing directory raises IOException from both ReadPolygon and SavePolygon.